The weekday selector in the CRM Event area still builds its seven day checkboxes (Saturday through Friday) from the old `GeneralFRM.AminControl.CheckBoxAmin` control. Across the application, forms are being moved onto the `GeneralFRM.FennotroControl` family, and this form should follow. The aim is a consistent look and behaviour for checkboxes across screens, and eventually being able to drop the old checkbox type. The form's layout and day-selection behaviour should stay exactly as they are today. Only the control type behind each day box should change.

Today `InitializeComponent` creates ckSaturday, ckSunday, ckMonday, ckTuesday, ckWednesday, ckThursday and ckFriday as `GeneralFRM.AminControl.CheckBoxAmin`. The matching private fields near the end of the designer file use the same type. The boxes sit in tableLayoutPanel1, with tableLayoutPanel2 beside it. Other forms (cash and inventory report filters, the inventory control range view, the POS row, the account tree view) are moving their checkboxes to `GeneralFRM.FennotroControl.CheckBoxFennotro`. Leaving this form on the old type would keep it visually and behaviourally out of step.

The change itself is a type swap in two places: the constructor calls and the field declarations. The two have to agree, or the designer file will not compile. I am writing fully qualified names, as the file already does, rather than adding a `using GeneralFRM.FennotroControl` directive. One other file mixes a using directive with short names like `CheckBoxFennotro`. Here I keep the existing style, which also avoids clashing with anything still imported from AminControl. The property-setting code between the two places stays untouched. That includes names, text, docking, tab order and any event hookups. This assumes `CheckBoxFennotro` exposes the same properties the designer already sets, which is probably true given it is a drop-in replacement elsewhere, but I should confirm it against the control's definition before building.

Next, the code-behind. Anything there that casts `sender` to `CheckBoxAmin`, or passes these fields to a helper typed on `CheckBoxAmin`, will break or quietly get null from an `as` cast. The report forms show exactly this pattern: `FetchCheckBoxClickAnbar` and its siblings had to move to the new type along with their designers. I still need to search the event form's partial class for such casts and any `Checked`/`Tag` handling, and update them the same way. If the form loops over the panel's controls filtering by `CheckBoxAmin`, that filter needs to change too, or the days would silently drop out.

For testing, the form should open, show all seven boxes in the same positions, and read back the selected days identically. Checking a mix such as Saturday and Friday should produce the same stored result as before. A saved event with existing weekday selections should reload with the correct boxes checked.